Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are "Frequence" for "Frequency", "Concepy" for "Concept", "Knoewhow", "marketting" and "Updanter". Please correct the spellings in the room data setup and the silver income frequency bonus code, and wherever else they appear. Game behaviour and saved player progress must stay unchanged.

In RoomData, the loop that builds levelConceptDatas from gradeConceptDatas uses the locals gradeConceptData_ and starConcepyData_. The first has a stray trailing underscore and the second has a typo. Renaming them to gradeConceptData and starConceptData is purely local. The dictionary still maps each star's value to the pair of grade key and star key, so behaviour stays the same. Further down, the silver income frequency calculation reads reinforceAdvanceSilverIncomeFrequenceDecreaseBonusRate from userData, and I am renaming that property to the "Frequency" spelling.

The property rename crosses files. The property in UserData, its setter, and the caller in ReinforceItem all have to move together, or the build breaks. Any other references should be found with a project-wide search. The PlayerPrefs key string needs care. I rename the constant, but its value stays "userData_reinforceAdvanceSilverIncomeFrequenceDecreaseBonusRate", so existing saves still load. Changing the value would quietly reset players' reinforce bonus. A useful check is that the saved bonus value survives loading after the rename, and that the silver income frequency gives the same result as before.